The study HUD does not build. The welfare plan cycle button passes its locked state under a parameter name the button helper probably doesn't accept. The row-insertion helper takes a row-collection type that isn't declared. The HUD needs to compile again and keep its current behaviour.

In the staff welfare panel, each plan button calls Button with a callback and a trailing named argument, interactable: !game.Locked. The recruitment option buttons in another partial of StudyHud pass the same !game.Locked value positionally. So the helper's parameter is probably named enabled, and the named argument fails to bind. I'll rename the argument to enabled rather than rename the helper's parameter. That keeps the helper's signature unchanged for every other caller, and I still need to confirm the actual name in the Button declaration.

InsertRowBefore takes ref mr rows, but nothing defines mr. Its other parameters are before, key, label and delta (a long). So I'll declare a private struct mr beside it with two string lists k and l and a long list m, which probably hold keys, labels and amounts. It does not have to be a struct just because the helper takes it by ref. The name is unclear, but the existing signature uses it, so I'll keep it. The check afterwards is that the project compiles, the welfare buttons are still disabled while the game is locked, and inserted rows land before the named key.